The launcher's argument handling treats the second command-line argument as a window handle, but for /s, /pw and /cmdline it is actually a path to a configuration file. The misleading name makes the startup code confusing to read and easy to misuse. The code should make clear what that argument is.

The startup code lowercases args[0] as the switch. When exactly two arguments are present, it stores args[1] in a local called hWnd. It then passes that value to ShowScreensaver, ShowPW and ShowCmdLine. The name comes from the usual screensaver convention of a parent window handle. In this launcher, though, the second argument is meant to be a configuration path. Anyone reading the switch block would reasonably expect a window handle to be parsed, so the name is the real problem. This is a rename only: I keep the two-argument check, the null default and the switch cases exactly as they are.

Because only the local changes, no caller or signature has to change. I should still check that the parameter names inside ShowScreensaver, ShowPW and ShowCmdLine match. If those methods parse the value as a handle, this change is not enough and they need a separate fix. There is no behaviour change to test. At most, a test should confirm that "/s somepath" still passes "somepath" through, and that a single argument still passes null.